In the Arsenal Delanne skill bullet, and likewise the Curtiss skill bullet, the local holding the enemy's EnemyHitDame is named `tag`. That reads like Unity's tag concept right beside `CompareTag("Enemy")`, which confuses readers. It should get a clearer name, and behaviour must not change.

Inside the `CompareTag("Enemy")` branch, the collision handler fetches the collider's `EnemyHitDame` component into a local called `tag`. It null-checks it, reads `enemyBehavior` from it, and when the enemy's id equals "Rocket" it calls `OnHit` with the rocket's `CurrentHP`. So a rocket is hit for exactly its remaining HP. The logic is fine. The trouble is the name: one line after a tag comparison, `tag` looks like a Unity tag string rather than a hit component. The Curtiss skill bullet uses the same pattern and the same name, so I'm renaming it there too for consistency.

I'll call it `hit`, because the object exists to receive `OnHit`. This is a pure rename of a local variable. It leaves alone the null check, the "Rocket" comparison, the damage value and the comment. No test needs new assertions. The comment's rocket example still describes the behaviour: a rocket at 40 HP takes 40. It's probably worth a quick search for other bullet behaviours that use the same `tag` name.